Validating a backup file unpacks it into a temporary "miribex-restore-…" folder, and that folder is never cleaned up. A rejected or corrupt backup leaves its folder in the temp directory. So does a valid backup that the restore screen only inspects, or inspects before running a separate restore. Repeated use fills the temp directory with stale database copies. Validation should leave nothing behind once it is no longer needed.

Today `ValidateBackupAsync` builds `extractDir` under `Path.GetTempPath()` with a GUID name, unpacks the archive there and checks metadata and required tables. Every early `Invalid` return and the catch-all `Unexpected` path leave the folder in place. A valid result hands `ExtractedDatabasePath` to the caller, which the screen uses to show what the backup holds, so that folder cannot be deleted on return. `RestoreAsync` clears its own `extractDir` in its finally block. The folder from the screen's earlier, separate validation is still left over.

I'll set an `isValid` flag just before the valid return and add a finally block that deletes the folder whenever the flag is false. That covers every rejection path, including exceptions. I'll call `SqliteConnection.ClearAllPools()` before the delete, because a pooled connection to the extracted database would probably hold the file open and make the delete fail quietly. For valid results I'll record the folder in a list. I'll make `BackupService` implement `IDisposable` so that disposal clears the pools and deletes those folders. A disposable registered with the container is probably disposed with its provider, which ties cleanup to the service's lifetime without asking callers to do anything. The tests should check two things. First, after validate-then-restore, disposing `Services` removes the validated folder. Second, the set of temp folders matching "miribex-restore-*" is unchanged after the corrupt-file restore and the empty-zip validation.